The player-detail request in this UI class still identifies its messages by the old MessageType enum values (CS_GET_PLAYER_DETAIL_INFO and SC_GET_PLAYER_DETAIL_INFO), and it passes an old waiting type as its last argument. The networking layer now keys messages by the protobuf opcode definitions, so this request has to move to that scheme. The goal is for the player info page to keep opening with the server's reply.

Right now the send method builds a CSGetPlayerDetailInfoMessage from m_playerId and calls NetManager.Instance.SendHttp with (int)MessageType.CS_GET_PLAYER_DETAIL_INFO. The last argument is WatingType.shortWating. The receive handler returns early on failure. Otherwise it reads the body with (int)MessageType.SC_GET_PLAYER_DETAIL_INFO and passes it to UIPlayerInfoPage.FreshData. The same request in another UI class is moving to PB.OpDefine.CSGetPlayerDetailInfoMessage and PB.OpDefine.SCGetPlayerDetailInfoMessage, and a test file now aliases MsgHandle to CysaVel.PB.OpDefine. That tells me OpDefine is the single source of opcodes from now on, and the old enums shouldn't be kept alive in a mix with it.

I'll use the OpDefine values on both sides. Send and receive must agree, or GetPacketBody probably won't find the body. The waiting-type argument changes too. I'll pass NetManager.SEND_TYR_COUNT instead, because the sibling caller puts a count (2) in that slot. I'd rather use the named constant than a literal, though it's worth confirming what SEND_TYR_COUNT actually holds. Other files that still use MessageType probably need the same change. A test should check that the request goes out and that the response opens the player info page with its data.